Several puzzle classes (BaseGimic, BasePiece, PotGimic, SkillGaugeUpAnimator) each have their own copy of the steps for getting an effect from the effect prefab list and returning it afterwards. The copies have drifted apart. Some skip checks that others make. For example, SkillGaugeUpAnimator hands its effect back without checking that the anime data list still exists, and PotGimic never checks for a null effect list. Every effect should be taken out and handed back the same way, with the same fallbacks, so that these gaps disappear and later effects don't need yet another copy.

In BaseGimic, two private static helpers do the work. CreateEffectObject checks that PuzzleAnimeDataList exists and that its EffectList is non-null, calls CreateObject, and parents the result under CanvasOrderList.CanvasKind.EffectFrontArea. CasheEffectObject returns the object to the list, or destroys it when the singleton is gone. CreateGenerateAnimation and CreateDeleteAnimation each wrap the first helper with the same steps: GetComponent, destroy the object if the component is missing, and return null. BasePiece.CreateDeleteAnimation spells out all of this inline, and its generate-finish path has its own copy of the return-or-destroy branch.

The other copies are weaker. PotGimic.PlayDamageEffect dereferences EffectList without a null check. SkillGaugeUpAnimator checks IsExist but not EffectList. Its OnFinish calls GetInstance().EffectList.CasheObject with no existence check at all, so it probably fails if the effect outlives the singleton. These differences come from copying, not from any intent, so the fix is one shared path.

BaseGimic's helpers are private to that class, and BasePiece and SkillGaugeUpAnimator don't derive from it. Widening them to protected would therefore still leave several callers out. Instead I'll write a static PuzzleEffectUtils class with three members. The first is Create, which returns a GameObject parented under a given canvas kind, or null when there is no list. The second is a generic Create<T> that does the GetComponent-or-destroy step and returns the component. The third is Cashe, which returns the object to the list or destroys it, and ignores a null object. The canvas kind becomes a parameter even though every current caller passes EffectFrontArea. Once the helper exists, BaseGimic's private pair can go. Each caller shrinks to a Create<T> call followed by its own setup: localPosition from PuzzlePointData.GetBoardPosition(...) * 0.01f, PrefabId, and m_GenerateEffectId. That setup still happens only after a non-null component comes back. SkillGaugeUpAnimator keeps its existing fallback of calling Arrive(value) when no animator is produced.

Some orderings change slightly. BasePiece and PotGimic used to parent the object only after the component check succeeded. Now parenting happens first, and an object that lacks the component is destroyed right after. That should be harmless, because a destroyed object's parent doesn't matter. Cashe gains a null guard that none of the old copies had. In OnFinish, SkillGaugeUpAnimator now destroys its object when the list is gone instead of dereferencing a missing instance.

Tests should pin down the following. Create<T> returns null when PuzzleAnimeDataList doesn't exist and when EffectList is null. When the prefab lacks T, the created object is destroyed and null is returned. On success, the object sits under the requested canvas kind. Cashe with a null object does nothing. Cashe without the singleton destroys the object. Finishing a SkillGaugeUpAnimator after the data list is gone no longer throws.